On the IRP payment page (InitPayment), a clerk who clears the Payment Receipt Date and presses Proceed gets a server error, because the empty date is unwrapped. The page should instead stay put and tell the clerk "Enter a valid Payment Receipt Date.", so the payment can be corrected rather than crashing.

The failure comes from the InitPaymentProceed handler. It probably treats ReceiptDate as always present and unwraps it, so an empty value throws and the clerk sees a 500. This change only adds a test to the IRPMvc test class. The fix itself, a check that the date is there and parses before it is used, still has to be found and made in the payment controller or its model binding. Other code that reads the receipt date probably needs the same look. I would rather have that check add a page message than map the exception to an error page, because the clerk needs to stay on the payment page with the cart intact.

The test has to get a real customer onto that page the normal way. It creates the customer, goes through billing at the counter, selects a weight group, adds a tractor, marks the four forms complete and continues. It then confirms the address ends in /IRP/PAYMENT/ProcessRequest/InitPayment. Next it presses InitPaymentProceed with ReceiptDate set to an empty string. Finally it asserts that the messages include exactly "Enter a valid Payment Receipt Date."